The work-order query in the U8 ERP import returns duplicate production order rows whenever a planner's operator record has translations in more than one language. Each order should appear once, showing the planner's Simplified Chinese name, like the other translated fields in the query.

The query joins CBO_MrpInfo to CBO_Operators through MI.Planer, then joins CBO_Operators_Trl as Ot on the ID alone. The _Trl tables hold one row per language, so an operator with both zh-CN and another language (for example English) matches several rows, and every MO row fans out. The other translation joins in the same statement, MO_MO_Trl as A8 and CBO_ItemMaster_Trl as A10, already filter on SysMlFlag = 'zh-CN'. The operator join is the one that doesn't.

The fix is to add the same SysMlFlag = 'zh-CN' condition to the Ot join. It goes in the ON clause, not the WHERE clause, so the left join still keeps orders whose planner has no Chinese translation or no planner at all; those just get a null name. I'll copy the existing style so the joins stay consistent. A test should check that an order whose planner has several language rows comes back exactly once with the zh-CN name, and that an order with no planner still comes back.